The scene-script test that covers the text helpers checks the version label, the formatted value and the wave markers. It says nothing about the component that shrinks a label's font so long text fits its rect. If that component breaks, overflowing labels could spill out of their boxes with no test failing. I want the existing text-helper test to also show that an overflowing label ends up with a smaller, fitted font size.

The test T2_T29 builds a VersionInfo label, a formatted-value text with a format and a removeString, and a WaveIcon with past/current/furture children. It then steps the engine and asserts on each. Utils.TextSizeFitter, the component that adjusts a Text's fontSize against its RectTransform, has no coverage there. I'll fold it into this same test instead of writing a new one, since it belongs to the same family of text helpers and already shares the Engine.Step() call that runs component lifecycles. I'll rename the test to say it also covers a fitted font.

For the setup, I create a Label GameObject with a RectTransform and a Text reading "ABCDEFGHIJ". I give it horizontal overflow so the text does not wrap, and set its sizeDelta to 100 by 50. Then I attach the fitter and use reflection through Set to wire its private fields: _text, _baseFontSize set to 40, and _textRectRectTransform. After the step, the test should pin the resulting fontSize. Ten characters at size 40 should be wider than 100 units, so the fitter has to reduce the size. I expect it to land at 20, and I'll assert exactly that rather than only "less than 40", so any change to the scaling rule shows up. I still need to confirm that the fitter's calculation runs during Engine.Step() and uses preferred width the way I assume. If it doesn't, 20 is the wrong expected value.